The location-change handler is meant to skip refreshing when the location moves less than 10 metres. In practice it skips far larger moves, so the displayed GPS coordinates and position fail to refresh after real movement. Small moves should be ignored, and anything at or past 10 metres should refresh.

OnLocationChanged returns early when both the old and new locations are known and GeoHelper.GetDistance(oldLoc, newLoc) is below 10. The Chinese comment inside the method describes this as a 10 m threshold. GetDistance probably returns kilometres, which is common for haversine helpers. If so, the current check suppresses every update under 10 km. I should confirm the unit in GeoHelper before changing anything. Once it is confirmed, I multiply the result by 1000 at this call site rather than changing GetDistance, because other callers may depend on its current unit.

A change to or from null, and the call from OnApplyTemplate, still bypass the distance check. The comparison stays strict, so exactly 10 m refreshes. I also state the unit in the summary comment. A test should check that a move of about 5 m is skipped and a move of about 50 m triggers a refresh.